The management windows in the Templates namespace disagree with each other. Each one uses its own default write right before Rights is assigned (Write, Modification, and others), so whether a freshly opened list is editable depends on which window is used. Their close and select buttons also use different template styles (Exit/Ok here, Round* or button* or French-named ones elsewhere). All of these windows should share one default right, Connected, and one consistent close/select button appearance, so they behave and look the same.

ManagingWindowDouble starts with WriteRight set to CSTRights.Write. The constructor checks SGBDM.Replicateur.CurrentRights[this.WriteRight] and sets browse.AutorisationDeModification to true if that right is held. So until a caller assigns Rights, edit permission comes from Write. ManagingWindow does the same check against Modification, and the three-list window reads its own default level. The same user, with no explicit Rights, can therefore get different editing behaviour depending on which template opens. I am aligning the default on CSTRights.Connected in every template rather than choosing one of the existing defaults. Connected is the common baseline, and callers that need something stricter already assign Rights, which per the comments re-evaluates permission. The constructor comment names the default right, so it has to change with the value or it will mislead.

For the buttons, vButtonClose uses Exit and vButtonSelect uses Ok here. The sibling windows use RoundShadow/RoundOk, buttonCancel/buttonOk, and Quitter/Accepter. I am switching every template's close and select buttons to VButtonTemplateType.Close and VButtonTemplateType.Select. Where a window has create, modify and delete buttons, those become Create, Modify and Delete in the same pass. DialogResult.Cancel on the close button stays as it is, so pressing Escape or close behaves the same.

A test should construct ManagingWindowDouble without setting Rights and check that AutorisationDeModification matches CurrentRights[CSTRights.Connected]. It should also check that the close and select buttons carry the Close and Select templates. The remaining templates and any designer files that still refer to the old template values still need a look.